This effect class no longer builds against the current base class and role/weapon helpers. Its per-frame update and restart hooks no longer match anything overridable, and the avatar UV swap during firing refers to texture tables, the player's attach-level accessor and UV helper methods that no longer exist under those names. I want the class to compile again and behave as before: alternate the player skin UVs while firing, and go back to idle on restart.

Today the class overrides a protected UpdateImpl and a public Restart, each calling its base first. When isFiring is set, the update calls UpdateUV. That method reads the shared mesh UVs from the "Player_Skin" SkinnedMeshRenderer. It picks one of two UV tables from roleTexture, avators or avatorm, by the value of playerModelIndex, alternating on useSecond. It applies them through RoleUVGeneralLogic.SetAvatorUV and writes the array back. Restart sets durationLeft to -9999998f so a pending after-fire flash does not resume. The base class and helpers now expose these members under different, unclear names, so the overrides and calls no longer resolve.

I'll point the update override at __nc555eab45d08845ae9f10d45 and the restart override at __n30f3eb204192f8496e6b3b83. Both must be public overrides that call the matching base member. In UpdateUV, the index comes from sxe.value. The two tables become autoGunGrenadeDictionary and rocketBulletDictionary. The attach level comes from player.apnp(), and the body-type lookup becomes GetWeaponIndex over WeaponGeneralLogicV2.aapc. The UV write is done by CalculateUvMap. Some of these names read like weapon data rather than avatar UVs. I still need to check that each one holds the same data and argument order as the one it replaces, or the swap will pick the wrong UVs. Adding alias members elsewhere would be an alternative, but matching the current names keeps this the only file to touch.

The logic itself stays the same. The toggle of useSecond, the write-back to sharedMesh (which still affects every renderer sharing it) and the -9999998f idle sentinel are unchanged. A test should check that repeated updates while firing alternate between the two tables. It should also check that restart calls the base and resets durationLeft to -9999998f.